When an earthquake-data section of a report fails to build, for example because no ground class is chosen, it silently ends up empty or half-filled. The reader gets no hint that anything went wrong. The section should instead show the error's message so the problem can be seen and fixed.

Today every FillEqDataNew variant, along with the other earthquake-data and spectrum fillers, wraps its work in a try with an empty catch. A wrong building type in a cast, a missing floor, or a UgIndex outside ugData (such as -1 when no ground class is chosen) therefore throws. The report then keeps whatever blocks were already added and drops the rest without a word. I'd rather surface the failure where it happens than validate each precondition up front. Those checks would be scattered and would still miss cases. So each catch takes the exception and calls AddText(ex.Message). Blocks already added stay in place, and the message follows them. The doc comments that describe the swallowing also need rewording.

The test builds the two-storey building, whose UgIndex is -1. It captures the exact ArgumentOutOfRangeException message from indexing ugData, runs FillEqDataNew on the comp report, and checks that the last control in Detail carries that text.